The Charges Deductions popup registers its grid under its own tab id, and every ledger definition for that window, sales and purchase alike, looks up its source columns under the same id. The other popup windows (Payments, Import Costs and the member/XD window) are moving to a single common grid address, B1. Charges Deductions should follow the same convention, so that its grid and its ledger postings are found under that common address. The tax and contra postings must still resolve their columns correctly, and each popup should address its body grid the same way.

Today the window builds its BFD with `TabName` "Charges Deductions" and sets `address` to `FTabs.ChargesDeductionsTabId.ToString()`. Both ledger builders use that same string for `s.address` and for every `...TabName` field on each `FTransLedgerData`. On the sales side these are the SGST, CGST, IGST and contra entries. On the purchase side they are the mirrored entries, with tax columns posted as credits and the contra entry's debit and credit columns swapped. The comment above the BFD already warns that the grid address and the ledger tab names must stay in step, because the ledger side finds its source columns by matching that address.

The sibling popups are switching their grid addresses to `FTabs.B1`. That covers Payments (formerly `FTabs.Payments`, with its ledger using `FOtherTabs.Payments`), Import Costs (formerly `FTabs.GST`) and the XD member window. Each of these popups hosts one body grid in its own config, so a shared address is probably what the body lookup and ledger code will expect for popups from now on. Charges Deductions is the odd one out if it keeps its own tab id, and it would break the convention the other windows now rely on.

I'll replace `FTabs.ChargesDeductionsTabId` with `FTabs.B1` everywhere this file uses it as a grid address or column-source tab name. That means the `fTab` local that feeds `bfd.address`, both `s.address` assignments, and every Account, ContraAccount, PryContraAcc, Debit, Credit and Narration tab name in both builders. I won't touch `TabId = LedgerTabIds.ChargesDeductionsTabId` or the SGST/CGST/IGST `LedgerTabIds` values. Those identify the kind of ledger posting, not where the columns live, and a separate enum is already in use for them. The human-readable `TabName` stays "Charges Deductions". I'll update the comment so it says the address is B1 and must still match the ledger definitions. The invariant it describes doesn't change.

I could keep a window-specific id and just add B1 elsewhere, or alias the old enum member to B1. But a partial switch is exactly the mismatch the comment warns about. If the grid moved and one ledger tab name were left behind, that entry would silently find no source column. The Payments window already shows how easy drift is: its BFD and its ledger used two different enums for the address. So every occurrence goes in one pass, and none stays on the old id. Any other use of `FTabs.ChargesDeductionsTabId` in this file, such as a `GetBFD` call in a load, OK or focus handler, also needs a look so the lookup key matches the new address. Whether anything outside this window still depends on the old `FTabs` member also needs checking before anyone considers dropping it.

The edge cases are mostly about consistency. All entries use `ToString()` of the same enum member, so the strings agree as long as nothing mixes enums. The direction logic must stay as it is: sales tax columns only in `Debit`, purchase tax columns only in `Credit`, and the contra entry's `CDAccSourceDebit` and `CDContraLedColAmt` swapped between the two builders. Narration keeps using `FCols.Narration` for the tax entries and `FCols.CDNarration` for the contra entry.

A test should build the BFD and both ledger lists and assert three things. First, `bfd.address`, each `s.address` and every tab-name field on every ledger entry equal `FTabs.B1.ToString()`. Second, the `TabId` values still carry the `LedgerTabIds` charges-deductions identifiers. Third, debit and credit columns are unchanged for sales versus purchase. An end-to-end check that posting a charge with SGST, CGST and IGST amounts produces the same ledger lines as before would confirm the column lookup still resolves.